Two things go wrong when a move is checked. Tiles placed in one row or column are accepted even when an empty cell separates them, such as 4=4 with a lone 5 two cells further on. Numbers with leading zeros like "007" are never normalised. Both should be fixed so that invalid plays are refused and numbers read correctly.

In the move-validation code, the first two placed tiles fix the direction and every other tile only has to share that row or column; the comment says outright that gaps are not checked. `mm` gives the run that holds the first tile once the tiles are on the board. I will walk the remaining tiles with `buscarIgualAnterior(xs[i], ys[i], es_horiz)` and return null if any of them reports a different start than `mm`. That means each tile has to be connected to the same run. This reuses the lookup that is already there, instead of sorting coordinates and comparing them cell by cell, and it also handles gaps that existing board tiles fill. A test should post "4=45" at columns 5, 6, 7, 9 and expect `lastpoints` to be -1.

The zero-stripping step writes its patterns as "/([^0-9])0+([0-9]+)/" and "/^0+([0-9]+)/". In .NET those slashes are literal characters, so the patterns would only match text that has slashes in it, and normal input is never changed. I will drop the slashes and keep the same replacements, $1$2 and $1. Because `[0-9]+` needs at least one digit after the zeros, a lone "0" stays as it is and "007" becomes "7".